When the settings editor opens, the custom folder text boxes do not match their checkboxes. A box whose option is saved as checked can still be disabled, so the user cannot edit a path that is in use until they toggle the checkbox. Each folder box should be enabled exactly when its checkbox is set on load.

SettingsToGui sets the checkboxes from pluginSettings first and the text boxes after. By the old summary comment, a folder box is enabled only through its checkbox's CheckedChanged handler, and that handler returns early while userFired is False. During loading, then, nothing sets Enabled, and the boxes keep whatever state the designer gave them. I could move the Enabled update above the userFired guard in each handler, as the ignore-extensionless checkbox handler does for the catch-all directory box in the sibling editor. That still fails when the saved value equals the designer's Checked value, because no CheckedChanged event fires at all.

So I will set Enabled directly in SettingsToGui for Number, Punctuation, Separator, Symbol, Whitespace, Uppercase and Lowercase, each from its own pluginSettings flag, and reword the summary to match. The handlers probably still toggle Enabled on user clicks, but that needs a look. A test should load settings with a mix of checked and unchecked flags, including ones equal to the designer defaults, and check each box's Enabled state.